Once the energy store has been opened and closed, opening it again shows a store with no back button. The player can no longer leave it. The store needs a working back button on every visit, not just the first. The gems stores have the same problem.

Right now AnimateOut in GetEnergyMenu hides backButton with SetActiveRecursively(false) before the slide-out, so a second tap can't fire mid-close. Nothing in the class ever turns it back on. The first visit works, probably because the button starts out active in the layout, but every later visit inherits the hidden state. The comment even says it is never reactivated. GetGemsMenu does the same thing, and GetGemsSoonMenu needs the same guarantee.

The simplest fix that keeps the anti-double-press guard is to reactivate the button at the very start of AnimateIn, before the tapJoyEnabled branching. Reactivating it at the end of AnimateOut would be wrong, because the button would come back while the window is still closing. I'll update the comments in AnimateOut to say that AnimateIn restores the button.

A test should open each store twice, tap back each time, and check that the panel slides in and out and that the main window returns.